A wheelbase LED test is flaky. It expects the wheelbase strips to show one fixed orange base colour. When an earlier start in the same test process has already picked a different base colour, the test fails even though the strips behave correctly. The check should accept whatever base colour is in effect.

The test builds a FakeWheelbase "LEDWHEELBASE1" and waits with Until for every LED to have R of at least 248, G within 8 of 123, and B under 8. That is a hardcoded orange. An earlier start in the same process may have picked a different base colour for the wheelbase, so after that the assertion times out even though the strips are fine. I can't reset that earlier choice from here, so I am relaxing the check instead of depending on test order.

What matters is that there are LEDs, that every one equals Leds[0] (a single base colour across all strips), and that this colour is lit, meaning the sum of R, G and B is above zero. Requiring Length > 0 stops the All check from passing on an empty array. The handbrake check for 255, 123, 0 stays as it is. I also add a comment saying why the colour isn't fixed.